The tape-building code in ResultLabel's construct method is hard to read. Its locals are called num, num2, num3 and num4, plus sprite through sprite4 and an oddly named reswawn. A comment has to explain which number means what. Anyone adjusting the purple or blue tape layout has to decode each line first. I want the method to read plainly, so that each value and each sprite is clear from its name: shadow scale, vertical offset, left and right shadow shifts, the tape resource, and the two shadows and two tapes. The rendered result must stay exactly the same.

Right now construct picks four layout values and a sprite resource from whether _type is TapeType.PURPLE. The values are a scale of 1.13f or 1f, a vertical offset of -55 or -50, a left shadow shift of 40 or 35, and a right shadow shift of -80 or -35. It then builds two shadow sprites from CommonBundle.tape_shadow and two tape sprites from either tape_purple or tape_blue. The second sprite of each pair is mirrored with a negative scaleX, and its X is set to its own width so it lands on the right side. Everything works. The difficulty is that the names carry no meaning, so the leading comment exists only to map num to num4. The unclear name reswawn hides that it is simply the chosen tape resource.

The fix is a pure rename. The values become shadowScale, offsetY, leftShadowShift, rightShadowShift and tapeResource. The sprites become leftShadow, rightShadow, leftTape and rightTape. With those names, the first comment can shrink to just the note that purple uses a larger shadow scale and different offsets. The comments about mirroring stay, because they explain why X is offset by width, which the names alone do not say. This matches the renames happening in the scroll roller, the scale-pulse tween helper, the scroll list and the level-pack balloon behaviour, which move from num and vector to names like halfPeriod, contentSize and step.

I could go further and compute each value from a small table keyed by TapeType, or split the shadow and tape creation into helpers. I'm not doing either here. This pass only renames, and a restructure would make it harder to confirm nothing moved on screen. Keeping every expression as it is means only the identifiers differ. That includes the (float) casts, the multiplication of offsetY by shadowScale for the shadows but not for the tapes, and the order of parent, scale and position assignments.

I have to watch the order inside each expression. leftShadow.position reads leftShadow.width before scaleXY is set. rightShadow reads its width after scaleX is already negative. If I reorder statements while renaming, width may report a different value. So I keep the statement order and change names only. The caption setup that follows does not refer to any of these locals, so nothing past the sprites needs touching. The locals are method-scoped, so no other code depends on their names.

There is probably no existing test of sprite placement, and a rename does not call for new behaviour tests. If one is added, it should build a label of each TapeType and pin down the four child positions and scales. Purple shadows should be at scale 1.13 with Y of -55 × 1.13. Blue shadows should be at scale 1 with Y of -50. The tapes should sit at -width and +width with Y equal to the unscaled offset. These values must match before and after the rename.